In the admin problem-management service settings, the "allow reactivate problems days" spinner is always rendered disabled, even when reactivation is allowed, so the number of days cannot be edited. The field should be disabled only when reactivating problems is turned off.

The generated view for line 107 of _Service_ProblemManagement.cshtml writes a TextBoxFor for AllowReactivateProblemsDays. It always includes a disabled attribute and sets it to the string "True" or "False". HTML treats disabled as a boolean attribute, so disabled="False" still disables the input. That is why the box is locked no matter what AllowReactivateProblems holds. Disabled inputs are also left out of form posts, so the days value probably never gets back to the server.

The fix is to leave the attribute out altogether when reactivation is allowed. I'll pick one of two anonymous-object htmlAttributes with a conditional. The disabled branch sets disabled="disabled" and the other branch omits it. Both keep the same class, maxlength and size. A cast to object is needed because the two anonymous types differ. This is compiled output, so the same edit has to go into the .cshtml source as well. A test should render both states and check that the disabled attribute is present only when AllowReactivateProblems is false.